In the ingredient grid, adding a row, moving a row up or down, and deleting a row all visually highlight the new target cell, but the grid's current row stays where it was. The next action then works on the wrong row. For example, moving a row up and then pressing Down does not move the same row back. After any of these operations, the highlighted row should also be the current row, so that repeated moves, edits and deletes follow the row the user sees. The same fix is wanted in the other grids that select cells this way.

After inserting a row (the New toolbar button or Alt+Insert), after a move up or down when mMove is True, and after DeleteOneRow, the code marks a column-3 cell with Selected = True. On a DataGridView that only adds the cell to the selection. It does not change CurrentCell or CurrentRow, and it probably does not clear the previous selection either. The grid ends up showing one row while reporting another as current. The next toolbar Up or Down, Edit or Delete probably works out its row from the current position, so it acts on the old row. That is why an Up followed by a Down does not bring the row back.

I will assign CurrentCell to the same cell instead. That moves the current row, resets the selection to the new cell or row, and scrolls it into view, so highlight and current position agree. Keeping Selected = True and adding a second line to fix the current row would be redundant, and the old highlight could still linger. The Selected = False plus Selected = True pattern already used in the procedures grid has the same gap. Assigning CurrentCell can raise leave and validation events on the previous cell. In the move paths that happens just before mIsEdited is set and SaveChangesRow runs, which still needs a look so a save is not doubled. Column 3 must stay visible, or the assignment will probably throw. DeleteOneRow keeps its two bounds unchanged: mGridIndex when RowCount is greater than it, otherwise the last row when RowCount is above zero.

The shopping-list form, the recipe procedures grid and the quick search in the main list use the same pattern and need the same replacement. A test should start from a three-row list with the last row current, press Up and then Down, and check three things: the row order returns to the original, CurrentRow.Index is 2, and the stored rOrder matches. For the quick search, the selected rows should equal the current row after each arrow key, and the preview should follow it.